The helpers behind every "+Wait" action in ActionRule have names that say nothing about their job: one resolves the wait parameters and the other builds the result with its wait block. Worse, the erase-and-write helper has the same name as the wait helper, so two unrelated private methods are overloads of each other across the partial class files, told apart only by argument count. Both helpers need names that describe what they do, and every call site, comment and test description must follow. Conversion output must not change.

Today each "+Wait" converter follows the same pattern. It calls GetCorrectParam with the action, its inputs and xAction.Stageid, and unpacks a six-part tuple. It builds the action block with the stage id that comes back, which is a fresh Guid when the wait has to go first. It then passes the rest of the tuple to WriteCorrectResult and falls back to createResult when that returns null. The four converters in this file follow that pattern, and so do the ones in the Selenium set-and-wait file. The names give no hint about any of this. "Correct" does not say that one method reads WaitXPath, WaitForAppear, Timeout and WaitBefore, or that the other emits a wait block before or after the action.

The clearest problem is that a second private method, WriteCorrectResult(in XAction, DesignerItem), exists in another part of the same partial class ActionRule. It does something unrelated: it splits erase-and-write into a clear block followed by a write block that has no stage id. C# treats the two as overloads and picks between them by argument count. Reading a call site, you cannot tell which behaviour you get without counting parameters. Renaming only the wait pair would remove the clash, but the erase-and-write helper would keep an equally empty name. So I rename all three: GetWaitParams, WriteResultWithWait, and WriteResultWithWriteBlock.

I considered merging the two wait helpers or changing the tuple into a small type, since the code is clearly leaning that way. That would be a real refactor, though. It would change how the stage id reaches DesignerItem.Create before the block exists, and the comments say that ordering matters: the block has to be built with the returned id so the wait block can take the original one. A pure rename keeps signatures, parameter order and the tuple exactly as they are, so conversion output cannot shift.

Everything that spells the old names out has to change with it. That covers every call site in this file and its sibling partial files, and the comments inside GetWaitParams. Those comments say WaitForAppear is lowered and trimmed because the result writer compares it exactly with "true", and that a fresh Guid is taken when the wait must come first. It also covers the comments at the call sites about the null fallback, and the summary on the RulesTests fact that names both helpers. The methods carry IWithConvertResultConverter.NonConvertMethod, which suggests converter discovery uses reflection. That attribute should keep them excluded whatever they are called. Still, I need to check that nothing looks these helpers up by a string name. There are other files in the project I have not yet gone through for references.

The edge cases are behavioural only in the sense that they must stay the same. When both XPaths are non-empty and different and WaitBefore is "true" in any letter case, the action gets a fresh id and the wait goes first. Otherwise the original id is kept and beforTrue is false. Equal XPaths, or an XPath without a wait XPath, give null and the plain block. " True " in WaitForAppear still selects the appear wait.

For tests, the existing RulesTests fact covering "_SetValue+Wait" and "_GetText+Wait" should pass unchanged. The second action lacks WaitBefore and WaitSuccess, so it exercises the defaults. Ideally a test also pins down that erase-and-write still produces exactly two blocks, with only the first carrying the stage id. It should also check that a wait-before case gives the wait block the original stage id and the action block a different one. Then a rename that accidentally pointed a call at the wrong helper would fail loudly.